When registering an exit handler forces the exit-function list to grow and the larger reallocation fails, the fallback path grows the block by room for only two more slots. It still records four more slots in the stored size. That overstates the capacity, so later registrations can write past the end of the block. The recorded size must match what was actually allocated.

The registration path keeps a list of function pointers, with its slot count in `__pexit_list_size`. When the end pointer reaches capacity, the first attempt reallocates to a larger size. If that throws OutOfMemoryException, the fallback reallocates to `*__pexit_list_size * 4 + 8` bytes, which is exactly two more 4-byte slots. It then rebases `ptr2` onto the new block and adds 4 to the size. The count and the block disagree: the size claims two slots that do not exist. The next capacity check probably passes when it should not, and `*ptr2 = func` then lands beyond the allocation.

The fix makes the size increment match the byte growth, so it should add 2. I could instead reallocate 16 bytes and keep the +4. But the point of this fallback is to ask for less memory after a failure, so I keep the smaller request and correct the count. The comment that describes the fallback needs the same correction. A test should fill the list to capacity, force the first reallocation to fail, and check that the size grows by exactly two. It should also check that a third registration triggers another grow rather than a write past the end.